Category data can end up corrupted or the save can fail, because item lists finish their syncs on several threads at once and each triggers a category save at the same time. Saving category data must stay correct when these syncs overlap.

Right now SaveToStorage builds a CategoryEntries snapshot from list.ToArray(), writes it through dravivioFileLoader.SaveToFile to saveFile, and then calls list.Cache.Save(). Nothing keeps two callers apart. When several item lists finish syncing on different threads, two saves can write the same file at once. Then the writes interleave, one throws on a sharing violation, or the cache save races. I want the whole sequence to run serialized per instance, so I'll add a private readonly lock object and wrap the snapshot, file write and cache save in one lock.

I keep the lock per instance and not static, because each instance owns its own saveFile. I put the snapshot inside the lock too, so that a later save writes state at least as fresh as an earlier one. The lock does not guard list mutations elsewhere, and that probably still needs a look. A test should start concurrent SaveToStorage calls and check that none throws and that the file stays readable.